The date properties on the feature wrappers (drawing revision, construction date, engineer approval, final survey, surveyor approval) each spell out their "unset shows today" fallback in a roundabout way. They build a default DateTime, overwrite it with today's date, and then return it. The same three-line pattern repeats across the stormwater GPT, pit, open space and water classes. It is noise that hides the rule. I want each fallback to read as a plain return of today's date, with behaviour unchanged.

Today each getter checks whether the stored field's Year is 0. If it is, the getter allocates a local with new DateTime(), throws that value away by assigning DateTime.Now.Date to it, and returns the local. The first assignment is dead, and the local adds nothing. Returning DateTime.Now.Date directly gives the same value: today at midnight, with the time of day dropped. The Year == 0 check stays as it is. So does the branch that returns the stored date's AsDateTime.Date, and so does the rule that nothing is written back on read.

I could pull the fallback into a shared helper, since the same shape appears in every wrapper class. But that would add a new member across many files for a one-expression body. A direct return keeps each property self-contained and readable. The comments describing the unset rule stay, including the one in the open space area class that sits between the lines. It should still read naturally just above the return. Many sibling wrapper files carry the identical pattern, so I apply the same edit everywhere I find it; other files probably need the same look. A test only needs to pin that an unset field (Year 0) returns DateTime.Now.Date with no time component. Around midnight the expected value can shift, so the test should compare against the date captured next to the call.